The control tests in AFEval.Tests fake a register with a small test helper. After changing its value, each test has to call a private Push helper that walks every child control and calls ReadValue on each binding. Only then do the bound radio buttons and sliders show the new value on Mono. This is extra work inside the tests, and it does not match how the real AFE1 panel behaves. Setting a register in a test should refresh the bound controls on its own, the same way the panel does, on both .NET and Mono.

The test register wraps a DataTable row exposed through a BindingSource called Source. Its Value setter only writes the string into Row["value"]. On .NET the bindings notice that change and update their controls. On Mono they don't, so each test writes register.Value = x and then calls Push(control). Push loops over the control's direct children and calls ReadValue on every binding in their DataBindings. That means each call site has to remember the manual step, and the step reaches only direct children. It also refreshes the controls in a different way from the AFE1 panel, which resets its binding source when a value changes.

I'll move the refresh into the setter. After writing the row, it calls Source.ResetBindings(false). The argument is false because the schema hasn't changed, only the value. This does what the panel does, so the tests exercise the same path as production rather than a mechanism that exists only in the tests. Once every write through Value resets the bindings, Push has no remaining callers and I can delete it. The "Push(...)" calls in the radio tests, the LSB slider test and the register slider test all go away, and each assignment stands alone. A short doc comment on Value will explain why the reset is there.

One subtlety is that the tests count change events. ResetBindings will probably raise ListChanged, and the controls will re-read the value from it. If re-reading fires a control's change event even when the checked button stays the same, the counts would drift. The existing assertions cover this. After writing 0x94 the count must stay at 2, because the selected button doesn't move. After writing 0x84 it must go to 3. These checks pin down that a reset with an unchanged value raises no change event. The slider test that writes 250 and expects 200 back also checks clamping: the control must push its clamped value back through the binding, and the setter's reset must not loop on it.

The existing assertions are enough, and they now run without any manual refresh. I should run them on both runtimes to confirm that nothing depended on Push reading bindings in a particular order.